The board UI tests can only exercise a fresh game from the starting position. That means there is no way to test what happens after a sumo push, or when a round is won and the towers are reordered on their home rows. The tests need to be able to put the board into a chosen mid-game position, with specific pieces, sumo levels, a forced piece and player types. They should reach that position the way a player would, by resuming a stored game from the main menu. The board-versus-view consistency check must also stop assuming all sixteen pieces are present.

The base board test class has helpers for finding the BoardBuilder, looking up a PieceViewController by coordinates, and checking that views match the model. Tests reach a game only by starting one, so every test begins from the standard layout. ViewsMatchBoard also hard-codes that Board.Pieces.Count is 16. A test that sets up a sparse position, such as five or six towers around a sumo, would fail that check even when every view sits exactly on its field.

Rather than poking the model directly, I'll write a GameStateInfo through ISaveGameService, shaped the way SaveGameCommand stores it. Then I'll invoke the main menu's CommandInvoker with Commands.ResumeGameCommand and wait for the screen to change from MainMenu to InGame. This drives the real resume path, so the board builder creates the views as it would for a player, and the test proves that resuming a sparse position works too.

The forced piece has to be included in the Pieces array as well as being PieceToMove. The helper appends it and filters out nulls, so a caller can pass null when no piece is forced. Short B and W factories build black and white pieces with an optional sumoness, which keeps setups readable. I qualify Color with KamisadoCore.Model to avoid a clash with UnityEngine's Color. ViewsMatchBoard should compare the view count against the total across both sides of Game.Board.Pieces instead of 16.

The first test to pin down is a sumo push followed by a win. After the push, the pushed tower moves one field and black loses its turn. After the win, white's score rises, the towers are reordered on their home rows with sumoness kept, black moves next with no forced piece, and input is re-enabled. The engine should record no exceptions.